Stopping the P2P tunnel leaves a session open when its sid is 0. The stop routine treats 0 as "nothing opened", but starting the tunnel accepts 0 as a real session. That session is never disconnected, so it can linger across a stop and restart.

Right now stopP2P sets byebye, stops each port mapping whose index is above 0, and zeroes the indices. It then calls P2PTunnelAgent_Disconnect only when sid is greater than 0. The doc comment says a sid of 0 or less means nothing was opened. That does not match how startP2P uses sid: it takes 0 as a valid session. So a tunnel whose sid is 0 never gets disconnected. The fix is to disconnect whenever sid is 0 or above, and to correct the comment so negative values are the only "not opened" case. Mapping indices of 0 still mean nothing was mapped, so those checks stay as they are.

I need to look at how sid is reset elsewhere. If startP2P or another file resets it to 0 instead of a negative value, stopP2P would disconnect a session that does not exist. That reset probably needs to become negative, which may be why other files change as well. A test should pin down three cases: a sid of 0 is disconnected, a negative sid is not, and mapping indices are zeroed after stop.